Callers refer to the quarter-turn values of `ERotate` by several names, such as "90" and "270", and some do not say which way the image turns. I want one naming that states the turn direction for EXIF orientation 6 and for orientations 8 and 5. That way every caller agrees and nobody has to work out what "270" means.

When this code reads an EXIF orientation, case 6 writes orientation 6 and sets `adjustmentParameters.eRotate` to `E_ROTATE_90`. Cases 8 and 5 write orientation 8 and set `E_ROTATE_270`. The comments note that both cases swap width and height, so 6000x4000 becomes 4000x6000. Other callers use other spellings for the same quarter turns, and `E_ROTATE_270` does not tell a reader that it is one quarter turn counter-clockwise. I'm moving everything to direction-explicit names: `E_ROTATE_90CW` for orientation 6 and `E_ROTATE_90CCW` for orientations 8 and 5. I'm not adding aliases next to the old names, because that would keep the split going.

The assignments are the only thing that changes here. Tag values, `ushortValue` and the side swap stay as they are. One caller decides whether to swap sides with a range check from `E_ROTATE_90CW` through `E_ROTATE_90CCW`, so I still need to confirm that the enum ordering supports that check. A test should pin down that orientation 6 yields `E_ROTATE_90CW` and that 8 and 5 yield `E_ROTATE_90CCW`, with the output dimensions swapped in both cases.